In the method that runs the area/line statement, the result of the call is held in a variable named `re`, which tells a reader nothing. Give it a name that says it holds the outcome of the execute call, so the success and row-count checks read clearly. Behaviour must not change.

The method builds two parameters, `@area` and `@line`, each defaulting to an empty string when null. It calls `cn.Execute(sql, parameters, false)` and stores the result in `re`. If `re.Success` is false, it throws a `SqlException` built from that result. If `re.Rows` is below 1, it throws an `Exception` saying the line was not found. The name `re` is terse and easy to misread, so I am renaming it to `execute` after the call that produces it. A longer name such as `executeResult` would also work, but `execute` is short and still points back to `cn.Execute`.

This is a rename of a local variable and nothing else. The condition `Rows < 1`, the exception types and the message text stay exactly as they are. Because the variable is local, no other file needs to change. Existing tests for the failure path and for the zero-row path should keep passing unmodified. If either path has no test yet, I would add one that pins down which exception each case throws.